The flow meter panel sizes its per-row arrays with a hardcoded 17 that only happens to match the meter's slot count. If the number of slots on the flow meter entity ever changes, the panel would silently go out of step and could index past the end of its arrays. The panel's capacity should always follow the entity's slot count.

Today the panel keeps five parallel arrays for its rows: `_rows`, `_renderedProductIds`, `_monthlyLabels`, `_annualLabels` and `_totalLabels`. Each is allocated with a literal 17. The refresh loop runs from `startIndex` to `data.Length` and indexes those arrays with `i`, and a comment already warns that data holding more than 17 slots would run out of bounds. The 17 duplicates the private `SLOTS` constant on `FlowMeterEntity`, which sizes `m_slots`. Nothing ties the two values together.

The simplest fix is to make `SLOTS` public and size the arrays from it, so there is one source of truth. I'm not clamping the loop to the array length, because that would hide a mismatch rather than prevent it. The comment should then say that the arrays hold one entry per meter slot. I still need to check where `data` is built, to confirm its length really is bounded by `SLOTS`. I should also search for any other hardcoded 17 tied to slots. A test should check that the panel arrays' length equals `FlowMeterEntity.SLOTS` and that refreshing with a full set of slots does not throw.